Claiming a VIP privilege gift a second time pays out again. Once the tier is reached, every call to claim it grants the reward, even if it was already collected. A received gift should give nothing further, so players cannot farm gold by repeating the claim.

Today `PrivilegeRewardInfo.FinishTask` checks only `IsCompleted`. Below the tier it shows the "尚未达到vip等级！" message. In every other case it calls `RewardHelper.GetReward` and `RewardFigureOut` for the "特权礼包" gift. Nothing checks whether the gift was already received, so a repeated `ReceiveReward(0)` grants the reward again. The UI probably hides the get button once the gift is claimed, but a direct call to the manager gets around that.

The fix is to turn the plain `else` into `else if (!this.IsReceived)`. That way a received gift falls through and changes nothing, just like the below-tier case. I am keeping the guard inside `FinishTask` rather than in `PrivilegeManager.ReceiveReward`, because `FinishTask` is where the task's own state is known. I still need to check that `ReceiveReward` saving the unchanged state afterwards does no harm. The comment should be updated to cover both no-op paths. The test should claim through the popup button, call `ReceiveReward(0)` again, and assert that gold stays at the original plus 5000.